Several section drawings come out wrong. On a rectangular wall, the dimension lines and the local and global axes are not placed around the section. The M3/M2 axes of both the wall and the T-beam are drawn with their position offsets read as a rotation angle. The T-beam's bars are not drawn inside its outline. When steel tags are switched on for a T-beam that has no rebar scheme, drawing stops silently and the rest of the figure is never drawn. Each of these figures should show the section, its bars, its dimensions and its axes in the right places.

In the rectangle-wall drawing, the dimension lines and axes are drawn right after `graphics0.ResetTransform()` with no translation, so they are placed against the canvas origin. The later block does reset and then re-centre on `VisibleClipBounds`. The dimension block needs the same centring: a translation by half the visible width and height straight after its reset. A caller's own translation cannot help, because the reset throws it away.

`drawRotateM3M2Axes` takes (angle, moveX, moveY). Two call sites pass the offsets first. For the wall, scaled `wc.x` lands in the angle, `-wc.y` lands in moveX, and `rotation` is used as moveY. The T-beam call has the same slip: it passes its offset sums first and 0.0 last. The wall's `drawRotateXYAxes` call puts its 0 last in the same way, so I read that signature as angle-first too and apply the same reorder. I could swap the parameters in the method instead. But calls that already use the right order, such as the T-beam's `drawRotateXYAxes(graphics0, 0, 0, 0.0)`, make the call sites the wrong party. I'll fix the call sites and leave the methods alone.

`drawRebar` draws only at the bar centres and does not apply the `y, x` offsets it is given. So the bars do not follow the outline, which is drawn at `pointlist[...] + y`, `+ x`. I'd rather not change `drawRebar` itself, because other callers probably depend on it drawing at the centres alone. Instead I translate the graphics by (y, x) just for the call and then translate back by the negated amounts. That keeps the change local, and the later code keeps its original transform.

The steel-tag branch reads `sScheme.steel[0]` even when `sScheme` is null. The exception is swallowed by the surrounding catch, which ends the method early, so the areas and axes never get drawn. I add a null check on `sScheme` to the `drawSteelTag` condition. With no scheme, the tag branch is then skipped and the rest still draws. I don't add a null check to the rebar branch, since it already checks for null.

The tests work on rendered pixels. A plain wall on a centred 400×400 canvas should have dark pixels below the section, which are the dimension lines, and none near the top. A T-beam with no scheme should render identically with tags on and off, which proves the method no longer aborts. The T-beam's blue 2/3 axes should sit on the vertical centre line, where its centroid is.